The auto-noise bounds validation reports the same invalid error code from three places: once in each of the two parse-failure handlers, and again at the end of the method for a wrong length or out-of-range values. That duplication makes it easy for the paths to drift apart. The check should send that error from one place only. Behaviour for callers must stay the same: a non-hex digit, a wrong length or an out-of-range value each report the error once and return false.

Today the method splits the field value into two four-character hex strings and parses each with Convert.ToInt16 in base 16, so 8000 to FFFF come out negative. The value variables are declared outside the try block. Each catch, for FormatException and for ArgumentException, calls self.SendInvalidError with CPSErrorCodes.autoNoiseBoundsLengthError and returns false on its own. The range check runs after the try: both values between -23040 and 0 inclusive, with value1 no greater than value2. If that fails, control falls to the shared SendInvalidError and return false at the bottom, the same place the wrong-length case ends up.

I want one reporting point. I will move the declarations and the range check inside the try, so the only early exit is the success path returning true. Both catches become empty and fall through to the existing final SendInvalidError. I prefer this to pulling the reporting into a helper, because the method already ends in exactly the right shared error path. Every failure still sends the error exactly once, and the code and return value do not change. I will update the closing comment so it names the non-hex case too. Tests should pin down a valid pair returning true with no error sent. They should also check the exact boundaries: -23040, 0 and equal bounds accepted. Finally they should confirm that a non-hex character, a reversed pair and a positive value each return false and send autoNoiseBoundsLengthError once, not twice.